The view-layout code in the post-processing program sheet is hard to follow because the three values holding the part's scaled X, Y and Z extents have unclear names that hint at nothing. They also mix letter case for the axis (lower-case x and z, upper-case Y). These values feed every position calculation for the two views and the page height, so misreading one means misplacing a view. I want them to have clear, consistent names that say which scaled dimension each holds. The sheet output must stay exactly the same.

The layout method computes one uniform scale factor, `yscale`, as the smaller of `yzhongx` and `yzhong`, where `yzhong` is `canvasY / (y_length + z_length)`. It then multiplies that factor by `x_length`, `z_length` and `y_length` to get the part's drawn extents. These three products are currently called `xcallx`, `xcallz` and `xcallY`. The "xcall" prefix says nothing about what they are, and the last letter carries the axis with mixed case. Since the spacing names near them (`viewTop`, `gapTop`, `gapMiddle`, `viewSpacing`, `gapBottom`) describe their roles, these three stand out as the hard part to read.

They are not minor values. They set `viewBottom` when `setupnum == 0 | after`. They appear in every branch that computes `pageypptss`. They rebuild `zjPageYmax` in the stacked-below-the-table case, which is then compared with `tableTop`. They give `viewCenterX` through half the X extent. They also place both view anchors, `isKp` and `isKp1`, using half the Y or Z extent depending on `jiagongzitifangshi_text_bool`. The existing comments already describe the Z-height view on top and the Y-depth view below in adaptive mode, with the two swapped otherwise. Checking that the code matches those comments is painful when you have to keep remembering that `xcallz` means the scaled Z height.

I am going to rename them to `scaledX`, `scaledY` and `scaledZ`. That is exactly what they are: each extent multiplied by the common scale. Upper-case axis letters match how the comments refer to the axes. I considered also renaming `pageypptss`, `jiagongzitifangshi_text_bool` and the `yzhong`/`yzhongx` pair while I am here. I am leaving them alone on purpose. Those names probably appear beyond this stretch, and the boolean may be tied to a UI setting. A wider rename would make it harder to confirm the arithmetic is untouched. This change should only make the spacing arithmetic readable.

The main risk with a rename like this is swapping two of the names, especially Y and Z. They are the ones that trade places between the adaptive and non-adaptive branches. Mixing them up would still compile and would quietly misplace the views. So I will do the substitution mechanically, old name to new name, and then reread each expression against the comments. In the adaptive branch, `isKp` should sit below `pageypptss` by the spacing, the middle gap and half the scaled Y, and `isKp1` above it by the spacing and half the scaled Z. In the other branch the offsets should be the reverse. Every operator, sign and factor, such as `viewSpacing * 2` and the `/ 2` halves, must stay as it is.

These are locals inside one method. I still need to search the rest of the method for any later use of the old names, for example in code that positions notes or the table after the views are created, and update those too. The compiler will flag any I miss, since the old names will no longer exist. I should also check whether other methods in the class declare their own `xcall*` locals. If they do, I will leave them, because they are separate variables and renaming them is not part of this job.

For verification, behaviour must not change at all. The test should generate program sheets for a few parts with different X/Y/Z proportions, with `jiagongzitifangshi_text_bool` both true and false. It should cover a first setup (`setupnum == 0`), a later setup with `after` set, and a later setup without it, in both cases where `zjPageYmax` is above or below `tableTop`. Then it should confirm that the view anchor points, `viewBottom` and the page height match the values from before the rename exactly.